The handlers subscribed to NLevelLoading in the managers are named OnLevelLoaded, which suggests they run after a level has finished loading. That misleads anyone reasoning about ordering. The handler names should match the message they handle, in every manager that subscribes to it.

In this manager, the constructor subscribes to NLevelLoading with a method called OnLevelLoaded, and that method walks pool.Actives. The currency manager has the same mismatch: its OnLevelLoaded takes NLevelLoading and adopts msg.level.levelData.currencies directly. The message name says "loading" and the handler says "loaded". A reader could assume the level is fully set up when these run, or look for a separate "loaded" notification. The fix is a pure rename to OnLevelLoading so the handler names mirror the message type. I'm not going to rename the message, because other subscribers and publishers probably depend on it.

Because the method is private, only the AddListener registration inside each class references it. I'll still search the project for any other OnLevelLoaded handler bound to NLevelLoading so the naming stays consistent everywhere. Nothing about behaviour changes. A test only needs to confirm that publishing NLevelLoading still reaches both handlers: the pool's actives get processed, and the currencies array gets picked up from the level data.